The cross-process link test never checks what happens when the EA side shuts down. After the host is told to quit, the test client is not told that the server has gone, and its stale server entry is never cleaned up. We want the test to confirm that quitting the host fires exactly one server-close notification to the client, so that the shutdown path stays covered.

Right now the client-side test helper, EAGUIDLinkClientSide, subscribes only to ServerOpenEvent, which adds the server object to _client, and to FileOpenEvent, which answers link lookups. Nothing handles ServerCloseEvent. So when the host gets "quit" and EA_Disconnect probably tells clients the server is going away, the test neither sees that message nor removes the server from ServerObjectList. The scenario runs open and link steps and then quits, and never asserts anything after the quit.

I'll also subscribe to ServerCloseEvent. The handler calls _client.DeleteServerObject(name), which mirrors the open handler, and bumps a counter. The client lives in another AppDomain as a MarshalByRefObject, and the test reads the count through a property, ServerCloses, and not through the field. After host.Send("quit") the test asserts the count is exactly 1. That pins down that the close arrives once, not zero times and not twice. It also assumes the notification has been delivered by the time Send returns. If delivery turns out to be asynchronous the assert could be flaky, and that needs a look. Counting is simpler than checking that ServerObjectList is empty, and it also catches duplicate notifications.